The serial reply buffer is filled by the port's data-received event on a background thread, while the UI thread clears and reads it during a command exchange. Access from both threads isn't coordinated, so replies can come out garbled or partly lost. Every access needs proper synchronisation.

In NL3Communication I clear hexStringBuilder before writing the command, wait, then call ToString on it to get the reply. Meanwhile DataReceivedHandler appends to the same static StringBuilder on the SerialPort's secondary thread, and GetRealTime reads and trims it. StringBuilder isn't thread-safe, so a Clear or ToString racing an Append can corrupt the buffer or lose bytes. A concurrent collection or a dispatcher marshal is possible, but the smallest consistent fix is to lock on hexStringBuilder itself at every use, the same object in all three places. That means the handler's Append, and GetRealTime's read-find-Remove, which has to sit under one lock so no bytes arrive between finding the last '#' and removing up to it.

Here I wrap the Clear and the ToString. Each lock is held only briefly, never across the Sleep or the UI updates, so the port thread isn't stalled. The surrounding comments should say that every use takes the lock. Tests would ideally show that appends arriving during a read are neither lost nor torn, but that is hard to pin down deterministically.